The migration-status converter in the selection tree still switches on `OperationResult.Failure` and `OperationResult.Success`. The enum now uses the names `Failed` and `Migrated`, so the code no longer compiles against it. The tree should keep showing the "Failed" and "Migrated" labels for those results, and "not migrated" for every other value.

The converter asserts that the value is not null and casts it to `OperationResult`. Two cases get their own localized labels: `Wizard_Steps_Select_MigrationStatus_Failed` and `Wizard_Steps_Select_MigrationStatus_Migrated`. Everything else falls through to the default label. The case labels use the old member names, while storage code elsewhere now writes `OperationResult.Migrated`. I rename the two cases and keep the localization keys as they are, since the keys already match the new names. Mapping by numeric value or by string would hide this kind of break, so I stay with plain case labels. I also fix the doc comment so it names `Failed` and `Migrated`.

Other enums are being renamed alongside this one, such as `MigrationResult`, `PopulationState` and `ReportEntryKind`. Their consumers probably need the same check. The remaining converters over `OperationResult` still need a look too. A test should confirm that `Failed` and `Migrated` map to their own keys, that any other member gets the default label, and that null still trips the assertion.